When a user who is not an administrator opens the associate (Asociado) grid, the screen closes itself in its constructor. Showing it then fails, because Frm_Main.AbrirFormulario ends up calling Show on a disposed form. The screen should simply stay closed for such users, without an error.

The Frm_Asociado_Grid constructor checks whether the logged user is an administrator. If not, it closes the form, which disposes it. The opener still calls Show on that instance, and the disposed form throws. The fix probably belongs in Frm_Main.AbrirFormulario, or in how the grid refuses to open, so that a disposed or closed form is skipped. I still need to look at that code before settling where the guard goes. Here I add a regression test next to the existing grid tests.

The test needs a non-admin user. It reuses "NOADMIN" if present, otherwise it inserts one with TIPO "N" and the next id from RecuperaId. It swaps Globals.LoggedUserID and restores it in a finally block, so later tests are not affected. It opens the grid through Pantallas.Abrir and asserts that the grid is not visible. That pins down two things: no exception escapes the open, and the screen ends up hidden for such users.